In the cross-promotion code, CheckAppInstallation uses cryptic locals like up and ca for the Unity player class and current activity. That makes the Android interop hard to follow. They should read clearly, like the other readability cleanups across the project, with no change in behaviour.

CheckAppInstallation builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity. It then asks that activity for getPackageManager and goes on to look for a launch intent for the given bundleId. The two-letter names up and ca say nothing about what they hold. Anyone reading the JNI chain has to decode them against the Java class names. I'll call them unityPlayer and currentActivity so they match the Java names. packageManager and launchIntent already read well, so they stay as they are.

This is only a local rename, so the Java calls, their order and the returns flag stay the same. Besides the two declarations, only the line that calls getPackageManager needs updating. I'm not reworking the rest of the method, such as disposing the Java objects, because that would mix a behaviour change into a naming pass. There's no new logic to test. The check that matters is that the project still builds for Android and the installed-app check gives the same answers as before.